Cleanup in this class is fragile. When no print file was ever set, the delete step calls File.Delete with an empty or null name. The external tools it launches and waits on also leave their process handles open afterwards. Cleanup should skip absent files quietly and release each process once it finishes.

The cleanup routine already checks iniFileName for null or empty before deleting it, but it calls File.Delete(fileName) with no check. If fileName was never set, File.Delete throws. The surrounding try probably swallows that, and I'm not sure the ini delete, which comes after it, still runs in that case. I'll give fileName the same String.IsNullOrEmpty guard so both deletes behave the same. I'm keeping the try in place for files that are locked or already gone.

Both launcher methods, the one that runs the tool and LoadWebClient for WebPrint.exe, create a Process, call Start and WaitForExit, and then drop the object. I'll call Dispose after WaitForExit so the handle is freed right away instead of waiting for finalization. The comment that the image must not be deleted while still in use stays true. A using block would also work, but an explicit Dispose after the wait keeps the code close to its current shape. It matches the same fix in the sibling class, which also gets the fileName guard. A test should check that cleanup with an empty fileName still removes the ini file.